When a channel slider's range is not an exact multiple of TickFrequency, the tick labels come out wrong. An extra label can be drawn beyond Maximum, and in the non-reversed vertical layout the labels do not line up with the thumb positions. Labels should never pass Maximum and should line up with the values they mark, whatever the range.

Today tickCount is the whole number of TickFrequency steps in the range plus one. It is decremented only when the range divides evenly, and the drawing loop is inclusive. For 0 to 100 at 20 that works, but a range like 0 to 90 at 20 gives 5 ticks and no decrement. The inclusive loop then draws a label at 100, past Maximum. The modulo test on what are probably floating values is also fragile. I'd rather state the real condition directly: drop one tick whenever Minimum plus TickFrequency times tickCount exceeds Maximum. That covers the even case, since 120 is greater than 100 and the count becomes 5, and it also covers the uneven one, since 100 is greater than 90 and the labels stop at 80.

The non-reversed branch places label i at (tickCount − i) × tickLength. That anchors the labels on the top tick instead of the bottom edge. When the last step is short, the Minimum label then no longer sits at the bottom where the thumb is. Measuring from actualSize.Height minus i × tickLength anchors Minimum at the bottom, which is probably right given how tickLength is derived, but I still need to check that. The reversed branch already measures from zero and stays as it is. Tests should cover even and uneven ranges, make sure no label value passes Maximum, and check that the bottom label is at Minimum in both orientations.